Clean up redundant casts across the codebase. Several places cast values to the type they already have, such as a float to float or an enum compared through an int. These casts add noise and hide intent, so the code should read plainly and behave exactly as before.

In the icon-slot update code of PanelMain, the tween that moves ise.go back to its slot builds a Vector3 from -175, ise.yPos and a z value cast with (float) from currentPos.z. currentPos.y is compared with ise.yPos and currentPos.z is fed into a Vector3, so its z is probably already a float, and the cast does nothing. I want to drop it so the line reads like the others. The tween itself keeps everything else: HOTween.Kill first, 0.5 seconds, scale back to one, EaseOutSine.

The same kind of noise sits elsewhere. There is a (float) on the slot yPos in RandomCardsIcon, an (int) on r._Level in GameDB, a (long) on uSpawn before HyperbitChange, and float casts on previewOriginalLocalPosition. In AppUpgrades I will compare against UpgradeSlot.None rather than casting the slot to int and comparing with zero. Before touching each one I still need to confirm the source type matches, because removing a cast that really narrows or widens a value would change which overload is called or how the arithmetic works. No behaviour should change, so checking that the build still compiles, plus a quick run of the icon slide-in, is enough.